In the data-management layer, the ad-hoc database commands built when no prepared command exists are created and executed but never released. This covers inserting a product, looking up a product's id by description, and the similar item insert. Each call leaks a provider command object until garbage collection. These commands should be disposed deterministically after use, so that long fiscal runs don't hold onto provider resources.

When `gerenciador.ProdutoCommand` is null, the product code falls back to building its own command. The insert path creates an `IDbCommand` from `gerenciador.Conexao` and sets the text and parameters. It enlists the command in `gerenciador.DataManager.Transaction` and calls `ExecuteNonQuery`. The lookup path builds a select on `descricao` and stores `Convert.ToInt32(ExecuteScalar())` in `idProduto`, where 0 means not registered. Neither path disposes the command, so it lives until finalization. With some providers that keeps native statement handles alive across many rows. The item insert path with a null `ItemCommand` has the same shape and needs the same treatment.

I'll wrap each locally created command in a `using` block, which also disposes it when execution throws. I'm not caching these fallback commands myself, because the prepared-command branch already covers reuse and belongs to the caller. The `else` branches use shared commands owned elsewhere, so they must not be disposed here. The transaction and connection must stay open after disposal. The `idProduto` value is read inside the block, so the result survives. A test should check that insert and lookup still work inside an open transaction, that a missing description still yields 0, and that the connection stays usable afterwards.